Wave gauges and floaters both add a box-shaped guide surface to the visualisation, but each goes through a different overload of the flat-surface call, with different arguments. Both should add their surface the same way, so they build it alike and stay easy to maintain.

Today the wave gauge block calls visDef.AddGuideSurfaceFlat with the index, the bounds, the translations, the gauge object, the angle and element_size. The floater block uses another overload that also takes surfaceName and passes the floater object. Both share entryCounter and increment it after the call. So two near-identical box surfaces depend on two overloads that can drift apart. I will route both through one helper, AddGuideSurfaceBox. It takes visDef, the index, an optional name (null for the wave gauge, surfaceName for the floater), the bounds, the translations, the angle and element_size.

The gauge and floater objects are no longer passed. I need to confirm that the overloads only used them for things the helper can do without. The counter handling stays the same, with the increment after each call. Tests should check that indices stay consecutive across the mixed types, that wave gauge surfaces handle a null name correctly, that floater surfaces keep their names, and that the box geometry matches what the old calls produced.